In BinReceipt, returning from the error display to the batched loads list does not refresh that list, so the send and edit buttons are not re-evaluated. Separately, the remembered room can be the wrong room when the room list is filtered by site. Both should behave correctly.

The panel-switch Select Case has a branch meant for leaving the error display and showing the batched loads. It compares against "pnlErrorDisplays" and "pnlBatchedLoad". Those strings probably do not match the real panel names, "pnlErrorDisplay" and "pnlBatchedLoads", so the branch never runs. As a result, mszError is not cleared and tlBatchedLoads is not reloaded. Since dispatch is by string, I correct the literals to the actual panel names rather than restructuring. The same fix is needed in GarnevikBinReceipts.

When saving settings, BinReceiptStickyRoomID is read from lstLocationRoom at cmbRoom.SelectedItemIndex. cmbRoom is bound to lstSiteFilteredRooms, so that index points into a different list. Once the site filter removes rooms, the index lands on the wrong room. I read the room from lstSiteFilteredRooms instead, matching how the row lookup now reads it. A test should filter rooms by site, pick a non-first room, and check that the saved sticky room ID equals that room. A second test should confirm that returning from the error panel reloads the batched loads and updates the buttons.